After installing the HWMonitor service it does not come up as an automatic (delayed) start service. The post-install step that should set the service's start mode in the registry never takes effect, so the monitor stays manual until someone reconfigures it. It should start with Windows.

ProjectInstaller_AfterInstall opens the service's key under System\CurrentControlSet\Services by ServiceName and sets Start to 2, plus DelayedAutostart on Windows with major version 6 or higher. Two things keep this from working. First, OpenSubKey is called with only the path, which returns a read-only key, so SetValue would fail. Second, the handler is never hooked up: InitializeComponent adds serviceProcessInstaller1 and HWMonitorService to Installers but never subscribes AfterInstall, so the method never runs at all.

The fix is to pass true for writable access to OpenSubKey and to subscribe the handler to AfterInstall in InitializeComponent, right after the installers are added. That keeps the registry write where it already lives and avoids rewriting it. A null key, if the service entry were missing, would still throw; that probably needs a look. The behaviour to pin down is that after install, Start is 2 and, on version 6 or later, DelayedAutostart is set.